The Android app's code needs to show a set of user-facing texts through the generated `Resource.String` identifiers: menu entries (About, Settings, Logout, Exit), dialog titles (Information, Warning, ErrorTitle), login messages, trip and stop button captions, and error texts. These identifiers do not exist in the generated resource class today, so screens that look the texts up by name cannot build. I want every one of these strings to be reachable as `Resource.String.<Name>`, with the exact names the code already uses, so the texts live in resources and can be translated.

The nested `String` class in the generated resource class currently ends with the support-library entries, the last one being `status_bar_notification_info_overflow`, followed by the private constructor. There are no constants for the app's own strings. Any activity that calls `GetString(Resource.String.Logout)` or sets a label from `Resource.String.Settings` therefore fails to compile. The likely cause is that the string resources were added or renamed in the resource files while this class was not regenerated, or was regenerated from an older set.

I will give this class the entries the build tool would produce for those strings, not replace the lookups with hard-coded literals in the activities. Literals would remove the compile errors, but they would also end localisation and spread the same text across many screens. Each constant carries the aapt value as a hex comment and as a decimal literal. The new IDs run in sequence from 0x7f08010a (`About`) to 0x7f08012d (`Warning`), and each decimal has to match its hex comment. They also must not overlap any ID already in the string range. Ordering follows aapt's case-insensitive alphabetical sort, which is why `kHotlineNumber` comes between `InletKM` and `LoginCredentialsEmptyMessage`. Names are case-sensitive and must match the code exactly. That includes the odd lowercase `k` in `kHotlineNumber`, whose purpose is unclear to me, but callers probably use it as written.

The constants are worth nothing unless the matching `<string name="...">` entries exist in the resource XML with identical names. Otherwise the next real build drops them or assigns different numbers. I still need to check that each of the 36 names has a value there, and ideally in every locale folder the app ships. `SettingsActivity` uses `@string/SettingsTitleText` for its label, and I need to confirm that string is defined in the resource XML too. It is not among the names covered here.

The enum renames in the stop and trip activities (`StatusType.finished`, `StopKind.decouple`, `ItemType.StopInfo` and similar) are a separate concern from these IDs. They land alongside, though, and the project has to build as a whole. So I will build after both are in place, not treat this class on its own.

For verification, the project has to build cleanly, and a clean rebuild must reproduce the same names without drift. That confirms the generated file and the resource XML agree. A small instrumentation check could resolve each new ID with `GetString` and assert the result is non-empty. That would catch a constant whose resource entry is missing. A manual pass over the login, settings and trip screens should also show the real texts in dialogs, menu items and button captions, not blank or missing-resource errors.